Two publishing problems on the production order form need fixing. First, purchase request rows created by Hesapla carry no tracking number. Publishing them one at a time has to work: each publish should create its own purchase request with the right quantity, and only the rows already published should stay locked. Second, reopening an order that has no linked work order slip leaves the slip type at 0. Publishing work orders then fails unless someone sets the type by hand. Reopening should use the same default a new order gets.

When the form loads an order, it reads URTISTIPNO through a LEFT JOIN. If no work order slip is linked, that value is empty and txtIsEmriFisTipi.EditValue falls back to 0. A new order is different: Yeni presumably fills the field from the production parameters. So a saved-and-reopened order without a slip has a slip type a fresh order never has. The work order publishing test works around this by setting txtIsEmriFisTipi.EditValue = 1 before clicking btnIsEmriYayinla. That hides the defect instead of exercising it. I want the empty case to fall back to Params.ParamList.Uretim.KIsEmriAcmaFisTipi, matching Yeni, and the test to drop its manual assignment. Then the test proves a reopened order publishes with whatever the form chose on its own.

The purchase request side is subtler. The current test inserts one TURTEMRSATTALEP row with a unique tracking number made by Benzersiz. It then looks up the resulting SATTALEP row by TALTAKIPNO. Real data does not look like that. Hesapla writes the request rows with an empty URTEMRTALTAKIPNO, so the test never covers the shape users actually produce. With several rows sharing an empty tracking number, anything that identifies a row by tracking number probably cannot tell them apart. That could affect deciding which grid rows are published and therefore locked, or matching a row to its SATTALEP record. Publishing the first row could then lock the second too, or the second publish could be refused or mis-recorded. I still need to check where the publish and lock logic keys its rows. Rows should be identified individually, not by a tracking number that may be blank.

I do not want to patch this by inventing tracking numbers at publish time. That would change what users see and what Hesapla stores. Identifying rows properly keeps the data as it is and makes the lock reflect what was actually sent.

The rewritten test inserts two rows with empty tracking numbers: SAC at 7 KG and VIDA at 3 AD, both in depot MERKEZ. It publishes them in two rounds, row 0 then row 1. Each round answers Yes to the confirmation and clicks btnKaydet on the FrmSatTalepGirisTop dialog. It then selects the row, clicks btnSatinalmaOnayaGonder, and checks that the last message is "Satınalma Talepleri Başarıyla Yayınlandı ...". It also checks that the published row's CHECKED value is "1".

The important check follows. The test tries to unselect both rows. Row 0 must stay selected every time. Row 1 must stay selected only after its own round, so after the first round it has to accept the unselect. This pins down that locking is per row and does not spread across rows sharing an empty tracking number. Because the grid reference is taken once outside the loop, both rounds also prove the same form stays usable after a publish.

Since tracking numbers no longer distinguish anything, the final database checks filter SATTALEP by TALSTKKOD and TALKAYNAKID. They expect 7 for SAC and 3 for VIDA, which shows each publish produced its own request with the right quantity. The test still ends with SilmeReddedilir, so an order with published purchase requests keeps refusing deletion with "Satınalma Talepleri Yayınlanmış Üretim Emri Silinemez ...". The test was renamed to say it covers two rows without tracking numbers, published in turn.